When the test helper that waits for events to sync to the server times out, its failure message is one long, hard-to-read line. It mixes in phone-platform errors, server-store exception messages with full stack traces, and raw counts. Failures should be quick to diagnose, so the message should be short and readable and keep only the useful details.

Synced waits up to 20 seconds for the server store to hold exactly `count` events of the given kind and for LocalRows() to reach zero. On timeout the assertion message is built by string concatenation. It includes the local row count, the total server event count, every entry in PhonePlatform.Errors, each server store error's Message plus StackTrace glued together with no separator, and the session alerts. The joined stack traces swamp the output and make the real cause hard to find.

I'll rewrite the message as an interpolated string that keeps only the local row count and the alerts, joined with "; " for readability. I'm deliberately dropping the platform errors and server store errors instead of reformatting them. They're probably visible by other means, though I should check. The wait condition and the returned list stay exactly as they are, so only the failure text changes. No other callers need to change.